In the history tab of the daily register form, picking a document type and refreshing the history only lists documents from one of that type's tables. When a type is stored in more than one table, which means more than one FormulariosDetalles row for the same formulario, the documents in every table but the last are silently missing. The history should list the matching documents from all of the type's tables together, so users see every document without having to know where each one is stored.

The loop over RelI builds one SELECT per FormulariosDetalles row, joining the header table with its _RD table, filtering by formulario and reference, and ending in ORDER BY T0.FCONTABLE DESC, a limit of `limite`, and a ';'. Each pass assigns Relacion instead of adding to it, so only the query for the last row is kept. The code after the loop already expects several statements. It trims the trailing ';' and replaces every inner ';' with " union all ". That step does nothing when there is just one statement, and the comment there even describes the overwrite. The fix is to accumulate the statements.

Simply concatenating the statements is not enough. Each statement has its own ORDER BY and LIMIT, and in MySQL these are not allowed on bare members of a UNION. Wrapping each SELECT in parentheses keeps the per-table ordering and the limit valid. So each pass appends "(SELECT ... limit 0, limite)" followed by ';', and the existing trim-and-replace turns the list into parenthesised selects joined by union all. With a single row the result is one parenthesised select, which should still run. I leave the result as a union of per-table tops and add no ORDER BY over the whole union.

When RelI is empty, Relacion stays an empty string. I update the comment to say that Select returns an empty table for it, and I rely on that behaviour rather than adding a guard. A test should register a second table for the same formulario, copied from an existing one and given a different DOC_NOMBRE. It should then refresh the history, check that there are no errors, and assert that the Tabla column holds both tables.